In the macOS theme, the Expander header sits on the wrong side when the expander opens up or down. An Up expander puts its header at the top, and a Down expander puts it at the bottom. The content then unfolds over the header instead of away from it. Headers should sit opposite the expand direction, as they already do for Left and Right.

The theme sets `DockPanel.Dock` on the `ExpanderHeader` toggle button based on the owner's direction pseudo-class. `:left` gets `Dock.Right` and `:right` gets `Dock.Left`, which is correct. `:up` gets `Dock.Top` and `:down` gets `Dock.Bottom`, which is backwards. The nearby comment admits this with a muddled "docks top... rather, bottom, as set", so the vertical pair was probably copied in the wrong order. The fix is to swap them: `:up` docks `Bottom` and `:down` docks `Top`. I will also tidy the comment so it states the rule plainly.

I am only swapping the two setters. I am not rethinking how the header and content are laid out, because the horizontal cases show the pattern already works. The per-direction toggle-button themes stay as they are. The headless test for the tabs and expander should cover all four directions in one theory. For each direction it should check the header's `Dock` value: Down → Top, Up → Bottom, Left → Right, Right → Left. It should also check that the matching `ExpanderToggleButton…Theme` resource is applied.